A scheduled backup run ignores the schedules users set. Each time it is triggered, it backs up the profile user's default backup set if that set has a content file, whatever set is scheduled and whenever it is scheduled. What is wanted is a run that backs up only the set whose scheduled day and time have come. A set scheduled for later should be skipped, and a slot that has already run should not run again. The schedule status should say when the run is finished. Without this, schedules made in the scheduler control have no effect on what gets backed up.

Today ExecuteSchBackup reads the profile user and builds the content file path from the BackupsetName resource. If that file exists it calls RunBackup. The schedule file is never consulted, so the time, the day and the named set are all ignored, and repeated triggers back up the same set again. I am reworking it so that it first checks DisableAllSchdulers. It then uses Scheduler.Update to find the first job that is not the restore item set and for which Scheduler.DueSlot returns a slot. It marks that slot as LastRun inside the same update, so a second trigger finds nothing due, and only then backs up that job's user and set. Marking the slot before the backup starts is deliberate: a slow or failed run must not be picked up again by the next trigger.

The tests must change with it. The existing backup test writes only a Default Backupset content file and expects a backup, which now needs a due schedule. I add a small ScheduleAt helper that writes one of alice's schedules through Scheduler.Update for every day at a time offset in minutes from now. That test then schedules its set one minute in the past. I write the schedule directly rather than driving SchControl because the control has its own test.

The new test should pin four things. A set due a minute ago is backed up into alice's files root. A set scheduled two hours ahead is not backed up. After the source file changes, a second run leaves the stored copy alone, which shows the slot is not run twice. The status tag in ScheduleData.txt reads 2 at the end. One edge needs a look: near midnight the "HH:mm" times wrap. The minus one and plus 120 offsets could then land on times whose due status depends on how DueSlot handles the previous day.